Opening Esattoriale > "Elenco ruoli cancellati manualmente" from the menu tree does not work on Mono. The form's loader fails while it hides or relabels grid columns, so the user gets an error instead of the list. The form should open without any message. It should show only Num.Iscr., Cognome, Nome, AnnoRuolo, TipoTributo and DataCancellazione, in that order, as it does on .NET.

When the filtered data set loads, the grid setup hides several columns and sets headers by looking them up by name: "IdLog", "UserId", "IdDatiIscritto", "datiXml", "Matricola" and "Cognome". On .NET the name lookup on the columns collection forgives small differences. Mono's grid looks a column up by its exact name. "IdLog" and "datiXml" probably do not match, character for character, the column names the query returns. So on Mono those lookups find nothing and the setup throws. One fix would be to guess the exact spelling and correct the strings, or to rename the columns in the query. But I would still be guessing at casing, and the query may serve other code. I'll hide those two columns by position instead, 0 and 9, which is where they sit in the result. The other name lookups seem to resolve already, so I'll leave them as they are.

The catch is that the positions depend on the query's column order. If that order changes, the wrong columns get hidden. The test should guard against that. It logs in as admin, finds the tree node with that text among the nodes keyed "frmGrid" and opens it through apriNodo. Then it asserts that no messages were raised and that the visible headers are exactly the six expected, in order. Finally it closes the shell.